The add-in SDK carries small readability problems that make it harder to maintain than it should be. These include redundant local aliases, separately declared out variables, misspelled parameter names such as packgUri and sofTypes, a magic zero used as an error code, and vague names like target1 and result. The code should read clearly while behaving exactly as before, and public signatures should not change beyond parameter names.

In UnregisterAllCommands I assign listOfCommandRegistered to a local, registeredCommands, and a comment explains that this is the same list and not a copy. The alias adds nothing but a chance to mislead. I will query listOfCommandRegistered directly and call Remove on it too. The note about OrderByDescending buffering its source stays, because that buffering is what allows removal during the foreach. The Where filter is not the reason, and the comment should not imply it is. A test should pin this down: after unregistering succeeds, the list is empty, and when one command fails it stays registered and the others are still removed. In RefreshMainRibbonBar I fold the separately declared EwErrorCode into an inline out declaration. The null/error check, and the decision to treat a missing ribbon as no error, stay exactly as they are.

The same cleanup runs through the rest of the SDK. I inline the out variables in the resource extractors and discard the unused code in LoadStrEwiUiRc. I compare the progress dialog's error code against EW_NO_ERROR instead of 0, which probably means the same value but should be checked. I fix the parameter spellings, which is a risk only for callers using named arguments. I drop a needless Path.Combine and Convert.ToInt32, fix the "HKML" comment, and give the NLog targets descriptive names.